The god-moon wheel panel is hard to read because several variables have vague or misleading names. The wheel's destination angle field is called `anglenum`. Config-row ids are `mid`, which reads like "middle". Single claimed-reward entries are `strs`. The spin count and jitter are `cir` and `randnum`. The extracted-reward list is just `list`, and the scroll content width is `cw`. Please give these names that say what the values are, so the spin and settlement logic can be followed without tracing each one. Behaviour must stay exactly the same.

The panel keeps one field, `anglenum`, that holds the angle the pointer spins to. When a new result arrives, the else branch sets it to `cir * 360 + awardindex * 36 + randnum`. `cir` is 8 and `randnum` comes from `UnityEngine.Random.Range(-15, 15)`. The branch returns early if a tween is still running. Otherwise it starts `GTween.To` from `pointer.rotation % 360` to that angle over 7 seconds. The existing comment already says that during a spin only `_curRewardIdx` and the angle are updated, so the field's job is to be the spin's target. I'll call it `_targetAngle`, with the underscore prefix that `_curRewardIdx`, `_nodeBtns` and `_uiMid` already use. The locals become `fullTurns` and `jitter`, which match what the comments above them describe.

`mid` appears in two places: the panel setup, which reads row 1 of the activity, and `Settlement`. In both, it is the result of `GodMoonDao.ConvertId(...)` and is passed straight to `DaoManager.Query(DBName.GodMoonDB, ...)`. Next to a field named `_uiMid`, it easily reads as "middle". `metaId` says that it is the key of the `GodMoonMeta` row. In `Settlement`, `list` holds the result of `GetWeekExtractAward()`, so `extractRewards` fits better. The loop variable `item` stays as it is.

The two loops over `awardCounts.Split(';')` name each element `strs`, a plural for a single string. Each element is the id of a reward that was already claimed. One loop compares it with `int.Parse(...) == id` and the other with `== id.ToString()`. `claimedId` covers both. I'm deliberately not unifying the two comparison styles. That would change behaviour if an entry had whitespace or failed to parse, and this task is only about renaming. In the scroll-to-end code, `cw` becomes `contentWidth`. The fallback to `_nodeBar.width` when it is 0, and `posX = contentWidth - viewWidth`, stay as they are.

I'm renaming rather than doing anything bigger, such as moving the spin math into a helper. The names are the actual complaint, and a pure rename is easy to review line by line for equivalence. The one comment that mentions `anglenum` by name must change with it. Otherwise it would point at a name that no longer exists. The other comments describe values, not names, so they stay.

`_targetAngle` is private and every use of it is in this class, so nothing else should need to change. Still, I'll search the project for `anglenum` in case reflection, a partial class or a serialized reference uses it. Some UI frameworks bind fields by name. The field isn't marked serialized, so that's probably not an issue, but it's worth a quick check. The locals are method-scoped, so renaming them has no effect outside their methods. I also need to make sure none of the new names shadows an existing member. `contentWidth` is only ever read through `scroll.`, so the local won't collide with it.

Since nothing should change at runtime, a test should pin down equivalence. With the same random seed, the tween end value should still equal `8 * 360 + awardindex * 36 + jitter`. A second result arriving mid-spin should still update the target without starting a new tween. `Settlement` should build the same item list for the same extracted rewards. The claimed-reward check should still mark the same nodes as extracted. A clean build plus one spin on the panel covers the practical risk.